The test suite does not yet cover two drainage rules from GB 50096-2011: clause 8.2.6, which forbids drain pipes passing through a bedroom, and clause 8.2.13, which requires vent stacks to rise at least 2m above the roof. Both should be checked against the sample model so that regressions surface.

The test class already follows a pattern: call Found with a rule code, then assert which element IDs are flagged and, where useful, that the message text contains a measured value. The nearby 202 test checks the area phrase in the same way. For 8.2.6 I only need to pin down that exactly element "281" is reported. A drain pipe either crosses a bedroom or it doesn't, so the message has nothing numeric worth checking.

For 8.2.13 I assert that "283" is the only key and that its message contains "高度为0.7m". Pinning the measured height catches a wrong unit conversion or a different reference level, not just whether the element is flagged. Both rules presumably already exist in the algorithm project, so this change is test-only. The elements 281 and 283 in the test model probably still need a check to confirm they are the intended fixtures.